Users cannot duplicate an existing recurring transaction. To make a similar one, they have to rebuild the general journal template and its schedule by hand. They want to start from a copy of an existing recurring transaction. The copy should begin unsaved so it can be edited and stored as a new item.

The general journal template service can already give a blank GeneralJournalTemplate through GetNewItem(), and it can insert, update and validate templates through TemplateStore. It has no way to produce a fresh copy of an existing template. Duplicating a recurring transaction needs exactly that. The event template interface is gaining GetNewItem(TTemplate template), so this service has to implement it, just as the cash payment and cash receipt services do.

I am following the existing pattern: a one-line GetNewItem overload that casts to GeneralJournalTemplate and hands off to a shared TemplateStore.Duplicate. Duplicate copies the object through the database and resets Id to 0, so a later InsertItem treats the copy as new and does not overwrite the original. A test should check four things. The result is a distinct object with Id 0. Its contents match the source. The source template in the database stays unchanged. Passing a template of a different concrete type fails on the cast.